In the general settings panel, the ground camera FOV zoom start distance label sometimes shows the wrong unit suffix. After the player picks a measure unit, the label should always carry that unit's suffix. It should never carry a stale or mismatched one. Otherwise the number and the unit shown beside it can disagree.

There are two places that build the text for groundCamera_fovDistance_display: the slider change handler and the panel refresh path. Both convert MainController.groundCameraFovZoomStartDistance with FUnitConverter.ConvertMeasureToUser and round it to one decimal. Both then take the suffix from FUnitConverter.GetMeasureTextExtention(FUnitConverter.measureUnit). The player's chosen unit probably lives in MainController.wantedMeasureUnit, and FUnitConverter.measureUnit is probably not kept in step with it at every moment, for example before the converter is applied or while settings are being edited. So the suffix can lag the player's choice.

The smallest fix is to read the suffix from MainController.wantedMeasureUnit in both places. I could instead force FUnitConverter.measureUnit to sync, but that touches global converter state that other code relies on. I still need to confirm that ConvertMeasureToUser converts according to the wanted unit too, so the number and suffix match. A test should change the wanted unit, open the settings panel or move the slider, and assert that the label ends with the matching extension.